Holding the D-pad up, left or right on a gamepad spawns a row on every frame the button stays down, so one press floods the board. The D-pad should act like the number keys do: each press spawns once, however long it is held.

Right now the update loop checks the number keys 5, 6 and 7 as edges, comparing `oldKeys` against the current keyboard. The D-pad checks only test `state.DPad.Up/Right/Left == ButtonState.Pressed`, so they are true on every frame the button is held, and `spawnUp`, `spawnRight` or `spawnLeft` runs each frame. The fix is to copy the keyboard pattern. I keep a `oldPadState` field, require the button to be pressed now and released in the previous state, and store `state` into it beside `oldKeys = keyboard`. It has to go after all the edge checks, as the comment there already warns. A plain field is simpler than any debounce timer and matches the existing code.

The test needs a real pad. I plan a helper that attaches an SDL virtual controller and registers it with MonoGame's GamePad. The test then holds D-pad up (button 11) across two frames, re-arms the power-up cheat between them, and checks that only the first frame consumes the power-up block. After release, a later frame should leave it unconsumed.